In boxMethod and cubeMethod, the parameter holding the output path is named `of`. That name tells a reader nothing and looks like a typo or keyword. It should get a descriptive name so the purpose of each method's argument is obvious at a glance. Behaviour must not change.

Both boxMethod and cubeMethod take one string, `of`, and pass it straight into `new StreamWriter(of)` to open the file they write results to. I don't know what `of` was meant to abbreviate. Since the only use is as a file path, I'm renaming it to `outputFile` in both methods, so the signatures describe themselves and the two methods stay consistent. I'm not turning it into a field or wrapping it in another type, because a clearer name is all that's needed. Everything else in the methods stays as it is: h and size, the cubic bool arrays, and the writer logic.

C# callers pass this argument by position, so a rename shouldn't affect them. I'd still search for any call that uses the named-argument form `of:`, since that would break. No test is needed beyond confirming that the build succeeds and the output file is produced at the same path as before.